The viewer test classes each carry their own copies of the same small helpers: reflection calls into protected control handlers, reading private fields, finding menu items, moving a slider as a user would, starting the decoders, and writing test settings files. These copies have already drifted apart, for example in how menu items are matched. The tests should share one version of each, with the same behaviour as now.

In this file, StartDecoders calls LandaTorDecodersInterface.Instance.InitLandaTorDecoders with its own long parameter list, which the recording fixture probably also has. TransportControlsTests has a private UserMovesTo that sets a SpeedControl's Value and then calls TrackBar's non-public OnScroll by reflection. Other test classes repeat the same pattern through their own Raise, Field and MenuItem helpers, and their MenuItem lookups already differ: one checks top-level menus too, the other only dropdown items. I'm moving all of these into the shared Ui and RecordingFixture helpers. This file then delegates decoder start-up to the fixture and picks up UserMovesTo through a static import of Ui. That lets me drop the System.Reflection import. I'm also removing the check that selectedDecoder.Name equals "Unknown", because the Assert.Same against DecoderInfo.Unknown already covers it.

The shared UserMovesTo takes a TrackBar rather than a SpeedControl, so the existing calls need SpeedControl to derive from TrackBar. The old code invoking TrackBar's OnScroll on it suggests that it does. Raise looks the method up on the runtime type with Public and NonPublic flags. That still finds the inherited protected OnScroll, but it would throw if the name were overloaded, so I need to check that. The slider snapping test and the command-line tests should pass unchanged. That shows the decoders still start the same way through the fixture and the slider still snaps and pauses at zero.